The overload of GetHttpWebResponseAsync that takes a CancellationToken ignores it, so cancelling does nothing and a caller waiting on a server that never answers can hang. Cancelling the token should end the request that is still waiting for a response.

Right now the credential-and-token overload builds the WebRequest, sets Credentials and awaits GetResponseAsync exactly like the overload above it. The token is never read. WebRequest.GetResponseAsync has no token parameter, so the only way to stop a request in flight is request.Abort. I'll register Abort on the token for the duration of the await and dispose the registration in a using block. Once the response arrives, a later cancel can't abort the request or its response stream. Other options the code suggests fall short. Checking ThrowIfCancellationRequested up front misses a cancel that comes mid-request. Racing the task against a cancellation task returns control to the caller but leaves the connection open.

When the token is already cancelled, Register runs Abort at once, before GetResponseAsync starts. That should probably surface as a failure rather than a hang. A cancelled call ends with a WebException, not an OperationCanceledException, and the summary should tell callers that cancelling aborts the request. A test should point at a server that delays its answer, cancel after a short timeout, and check that the task finishes well before the server replies and throws WebException.